The nested background-painter helper has a static method called `Paint`. It probably clashes with the `Paint` event it inherits, which produces a name-hiding warning and makes the call site read like an event raise. The method should get an unambiguous name, and the painting behaviour must stay exactly the same.

The code that builds a background image, in the branch that translates the graphics by the control's negative `Left` and `Top`, calls `BackgroundPainter.Paint(parent, new PaintEventArgs(g, control.Bounds))`. That static method just forwards to `_painter.InvokePaintBackground(control, e)` on a single cached instance. `InvokePaintBackground` is a protected member of `Control`, so `BackgroundPainter` probably derives from `Control` only to reach it. That means a static `Paint` sits next to the inherited `Paint` event, which hides that member and is confusing at the call site.

I could add the `new` modifier to silence the hiding. That keeps a name that suggests the whole paint pipeline, when the method only paints the background. Renaming it after what it forwards to is clearer and avoids the clash entirely. The only caller should be the one in this same method, but I still need to search the project for other uses of `BackgroundPainter.Paint`. A test should confirm that the captured background still matches what the parent paints behind the control's bounds.